The web API host reads a `webapi=` override from the app's command-line arguments through the AppHost helper, which ties the WebApi code to AppHost. The host should no longer parse the command line itself. Callers pass a URL, or the default loopback address is used. This keeps the WebApi layer independent of AppHost.

Right now `WebApiHost.Start` takes an optional `url`. When that is null, it looks up the "webapi" key in `AppHelper.CommandLineArgs` and falls back to `DefaultUrl`. That lookup is the only reason the file imports `Ecommerce.Live.Assistant.AppHost` and `System.Collections.Generic`, the second one for `GetValueOrDefault`. It couples the WebApi namespace to AppHost, and the dependency probably needs to go. I could keep the override by moving the lookup somewhere shared. The `url` parameter already gives a clean way in, though, so I'll reduce the fallback to `url ?? DefaultUrl`. I'll also drop both imports and trim the doc comment so it stops advertising the `webapi=` argument.

Next I need to check every caller of `Start`. If anything relied on the command-line override, that caller should now read the argument itself and pass it in, and any user docs that mention `webapi=` need updating. A test should pin down two things. Calling `Start()` with no argument binds to `DefaultUrl`. An explicit URL is honoured. A `webapi=` command-line entry no longer has any effect inside this class.